Equality and hashing of tracking entries are inconsistent. Two DriverTrackingEntry objects can compare equal yet hash differently. This happens with SecureDeployment entries that differ only in ComponentGuid, and with IIF v4.0 entries that differ only in PublishedLocation. That breaks dictionaries and sets that rely on these entries.

Comparison of ProductCodes, and of a product's TrackedDrivers, is also one-sided. [A, A] equals [A, B] in one direction but not the other. Equal entries should hash alike, and equality should be symmetric for these lists. Tests should cover both.

GetHashCode on DriverTrackingEntry always mixes in ComponentGuid, and a comment there admits that some versions, such as SecureDeployment, do not compare it. It also hashes PublishedLocation whenever it is non-null. The new comment I am adding says IIF v4.0 equality skips PublishedLocation, and only IIF v4.0 compares ComponentGuid. So the hash should follow what each version actually compares. ComponentGuid goes into the hash only for IIF v4.0, and PublishedLocation stays out for IIF v4.0. Using the same rules in both places seems more reasonable than dropping those fields from the hash everywhere, which would weaken hashing for the versions that do compare them.

The list checks iterate object1's items and demand that each appears somewhere in object2. For ProductCodes, [A, A] versus [A, B] passes in that direction, but the reverse finds that B is missing. I want to keep the documented count-insensitive behaviour, where [A, A, B] equals [A, B, B]. So the fix is to add the converse check: anything in object2 that is absent from object1, found via Except, makes the two unequal. The same reasoning applies to TrackedDrivers in ProductTrackingEntry. There, Except relies on the default equality of DriverTrackingEntry. That probably routes through Equals and GetHashCode, which is one more reason the hash must agree with ==. I still need to confirm that Equals maps to the operator.

The test should pin two things. First, pairs that differ only in an uncompared field compare equal and hash the same. The IIF pair needs both TrackingVersion and TrackingKey.TrackingVersion set. Second, [A, A] versus [A, B], for both product codes and tracked drivers, is unequal in both directions.